There are no tests yet covering how the PrimeLog Program form saves a setup to the site database and loads it back. Loading must work both from the stored database copy and from an older setup file. Without coverage, regressions in this path go unnoticed. Tests should exercise both routes end to end, using a realistic logger setup.

The config tests already build a realistic logger in MakeLogger: Digital 1 carries a flow meter with an alarm event on output 2, and Analogue 3 carries a transducer with a rectangular weir. SetupOf turns such a logger into a setup document. Both helpers are private to ConfigTests. The new database tests need the same logger to seed a site into the test database. Copying the fixture would let the two copies drift apart, so I make both helpers internal and share them within the test assembly.

The database tests should pin down several things. Saving records the site under the PrimeLog family with its notes. A name such as "North/South" is rejected with the "Invalid site name" message, and the database still holds a single site. Loading works from the stored copy and from an older setup file. A junk setup file also needs to be handled.

Writing these tests surfaces two other problems. The form's load path for non-PrimeLog setups builds a fresh Logger rather than using primeLog, which probably needs to change. Teardown also has to pump the message queue so that messages left by closed forms do not end the next test's first modal box.